When a model is drawn in units other than metres, the concrete design checks come out wrong. The finite element model works in N and m, but beam and column design still takes frame lengths, start points, section sizes and rebar cover straight from the model's units. As a result, the analysis pieces along a member are located at the wrong places, and the required and limiting steel areas are sized wrongly. Concrete beam and column design should give the same results whatever length unit the model uses.

The analysis model now puts its nodes at the model's positions times Structure.LengthScale, so FrameFE node positions are in metres. ConcreteBeamResultTs.CalculateInner still measures each piece's start as the distance from its first node to _frame.Start, and takes the member length as _frame.Length. In a model drawn in centimetres this compares metres with centimetres. The pieces are then ordered and located wrongly along the beam, and x = c * length is not in the same unit as the piece starts. Further down, b and d come straight from section.B, section.H and PasPayı. The forces are N and N·m and the strengths are scaled by 1e6 to Pa, so the areas asmin and asmax and the required steel have to be in m².

I scale at the point where model quantities meet the analysis results, rather than converting the whole structure. That means multiplying _frame.Start and _frame.Length by LengthScale, and multiplying b and d by the local s. The cover is subtracted before scaling, so it stays consistent. The column result, the steel designer's pieces and length, and the frame's FEResult ordering need the same treatment so that every consumer agrees. A test should design the same beam once in metres and once in centimetres with LengthScale 0.01, and check that RequiredAs and CapacityRatio match. With scale 1, results must stay unchanged.